The window-mode board text rendering has leftover clutter. An unused stack is declared, and row strings pass through string.Format for no reason, so a brace in a cell could throw. I want the same board text, cleaner and warning-free.

The method that lays out the board as text declares a System.Collections.Stack named markStack that, as far as I can tell, nothing uses. I'll confirm no later line in the method refers to it before I delete it. Each row is built by appending map[j, i] plus one character from split[i]. That concatenation is wrapped in string.Format with no arguments, so the combined text is read as a format string. Normally it comes back unchanged, but a '{' or '}' in a cell or split character would make it throw a FormatException.

I could write string.Format("{0}{1}", …), but plain concatenation says exactly what is meant and has no format parsing at all. The same kind of cleanup is going on elsewhere: a literal loses its pointless string.Format, a redundant cast goes, and a fully qualified name is shortened. A test should check that the rendered s[] lines match the old output for a normal layout.